The WinSAT score lookup creates a WMI searcher and walks its result collection without ever releasing either one. Both hold unmanaged COM resources, so every call leaks handles until the finalizer happens to run. If the check runs repeatedly in a long-lived process, this can add up. Both objects should be released promptly on every path, including the early return once the first result is read. The returned scores and the true/false result must stay the same.

Right now the method builds a ManagementObjectSearcher for "SELECT * FROM Win32_WinSAT" and enumerates searcher.Get() in a foreach. On the first object it copies CPUScore, MemoryScore, GraphicsScore, D3DScore, DiskScore, WinSPRLevel and WinSATAssessmentState into properties and returns true. If nothing comes back, it returns false. The searcher is never disposed, and neither is the ManagementObjectCollection returned by Get(). The foreach disposes only its enumerator, not the collection. Both wrap COM objects, so they live until finalization.

I'll wrap the searcher in a using block, and also put the result of Get() in a local with its own using, because only that keeps the collection's lifetime in my hands. Stacking the two using statements on the foreach keeps the body unchanged. The return true inside the loop still runs both Dispose calls, and so does an exception from Convert, before the existing catch handles it. The return false after the loop and the DoesWmiClassExist guard stay as they are. I could dispose each ManagementBaseObject too, since the collection does not own them, so disposing the collection alone does not release them. A useful test calls the method many times on a machine that has WinSAT data and checks that the scores still fill in, and that handle counts stay flat.